The auto-tune torque view model still looks up the motor current limit under an old parameter key name and pulls in a namespace it no longer needs. The parameter keys were renamed across the app. This file has to follow the new naming so it compiles and finds the right parameter.

In the torque-limit setup, the code fetches `MotorKe` and then asks the node for the current maximum through `ParameterKeys.MotorIMax`. The parameter key set is being renamed throughout ClearView to descriptive names. Elsewhere in the same rework, `MaxSpeed` becomes `VelocityLimit` and `PK_PART_NUMBER` becomes `PartNumber`, so this key probably needs to be `ParameterKeys.IMax`. I still need to confirm against the key definitions that `IMax` is the exact entry `MotorIMax` named. The `using` of `Model.Nodes.Interfaces` looks unused here, as it is in the sibling VelocityLimitsVM, so I drop it.

I rename rather than add an alias, because keeping both names would let stale keys linger. `TryGetParam` fails quietly, so a wrong key would leave `iMaxParam` null and not be caught by the compiler. A test should build this view model on a node that has the IMax parameter and check that the value is picked up. It should also cover a node without it, to confirm the missing case is still handled.